The client's receive handling breaks when a response frame does not arrive in one piece. A read shorter than 9 bytes stops all further receiving, and part of a frame left at the end of a read is lost when the next read arrives. Responses should be parsed correctly however the network splits or joins them.

Today the receive callback only acts when a single read returns at least 9 bytes. It then sets rxLength to that read's size and calls HandlePayload before checking whether the whole frame, whose length is 6 plus the 16-bit value in bytes 4 and 5 (probably an MBAP-style header), is actually in the buffer. It keeps looping only while the remainder holds at least 9 bytes, and each new BeginReceive writes from offset 0 again. So a tail fragment is overwritten. A frame cut short is handed to HandlePayload half-filled. A short read never re-arms BeginReceive, so the connection goes silent.

I want the buffer to accumulate instead. rxLength grows by each read, and the loop consumes frames only while at least 9 bytes and the full declared frame length are present. Any leftover is shifted to the start, and the next receive appends at offset rxLength into the remaining space. Any nonzero read keeps receiving, while a zero-byte read still ends the loop. The old frameLength <= 6 guard is no longer needed, because every pass now consumes frameLength bytes, at least 6. One thing still needs a look: a declared length larger than rxBuffer would fill it and then ask for zero bytes. Tests should cover a frame split across two reads, two frames plus a partial third in one read, and a read under 9 bytes.